Three problems in the reporting screens need fixing. Exporting to CSV produces broken rows when a comment contains a comma, such as "ok, dry". Tapping Save twice in the file-name prompt should still save the file once and show one confirmation. Opening View Reports or Data Graph should not fail when a stored object is named "<Any>"; that object should appear in the object picker next to the placeholder. Exported data and these pages must stay usable.

The CSV writer joins every value with commas and quotes nothing, so a comment like "ok, dry" splits into two columns. The export test hides this because its seeded comments are just "ok" and it checks that the row ends in ",5,ok". I'll seed "ok, dry" and expect the row to end with the comment wrapped in double quotes. That is the usual CSV convention, and a spreadsheet reads it back as one field. The writer will need quoting for fields that contain commas, and probably for quotes too.

In the name prompt, the Save and Cancel handlers pop the modal and pass a result on every tap. A second tap while the popup is closing probably pops or answers twice. A flag set on the first tap, and checked by both buttons, fits better than disabling buttons one by one. In the test I'll find the Save button and click it twice. I'll then assert that the single "File saved in SimData/week1" answer still comes and that the file holds the expected header and row.

The report pages build name-keyed dictionaries with Dictionary.Add, which throws on a duplicate name, including a stored object named "<Any>". Assigning through the indexer keeps the last entry and stops the throw. The picker still lists every name. A theory over "View Reports" and "Data Graph" should pin down that the ObjectPicker then holds "<Any>" twice, probably the placeholder plus the stored object.